The instrument picker in AccountLookup is typed to the concrete GAIB instrument class everywhere: the selected-instrument list, the name-keyed map, the default-instrument setter, the resolve and add helpers, and the tag checks on tree nodes. The rest of the trading code is moving to the Trading.Orders.IInstrument interface, and the instrument repository and data-source contracts already hand out that interface. This control needs to accept and expose interface-typed instruments so callers can pass whatever the shared code returns, with no casting back to GAIB, and with no change to the tree's behaviour.

Today this control keeps its state in GAIB terms. The fields selectedInstrument, selectedInstruments and instrumentsByName are declared as GAIB or as collections of GAIB. The public SelectedInstruments property and SetDefaultInstrument use the same class. AddInstrument, ResolveInstrumentAsync and GetSortedInstruments all take or return GAIB. When a node is deleted or selected, its Tag is checked with "as GAIB". RefreshTree builds a List<GAIB> that starts with the selected instrument and then rebuilds the tree from the sorted set.

The need comes from the shared contracts. The repository interface (GetInstrumentByTradableIdRouteId, GetInstrumentsByTradableId and the rest) and the data-source Instrument/ApplyInstrument members are being retyped to global::Trading.Orders.IInstrument. The drop-down form's lazy-load paths now tag nodes and read tags as that interface too. If this picker stays on GAIB, every caller would have to downcast. Worse, a node tagged with an IInstrument that is not a GAIB would make "as GAIB" return null. Deletion would then skip storage.RemoveInstrument, and selection would never update selectedInstrument.

I could keep GAIB internally and convert at the boundaries, but that only moves the casts around and breaks as soon as a non-GAIB implementation arrives. Instead I retype every declaration and the two tag checks to the interface. The logic stays as it is: instruments are still keyed by their ToString text, duplicates are still dropped, a null still passes straight through AddInstrument, and GetSortedInstruments still returns null when the map is missing, so RefreshTree does nothing. In this namespace the type is written Trading.Orders.IInstrument. The interface files use the global:: prefix; I should check whether that prefix is needed here to avoid an ambiguous lookup.

Several other things still need a look. The designer/field partial must change along with this file. ResolveInstrumentAsync passes the result of InstrumentCache.GetInstrumentAsync into AddInstrument, so that return type has to be assignable to the interface. The storage calls (storage.RemoveInstrument and whatever AddInstrument stores) must accept the interface. Any sort comparer or member used in GetSortedInstruments has to exist on the interface. Subscribers that read SelectedInstruments and expect GAIB will also need updating. The key worry is the ToString keying: if some IInstrument implementation overrides ToString differently, two equivalent instruments could stop colliding, or distinct ones could collide. So I want to confirm that the implementations agree on ToString.

Tests should show the following. SetDefaultInstrument with an interface instance puts that instance at the top and keeps it selected after RefreshTree. Adding the same instrument twice keeps one entry in instrumentsByName. A null passed to AddInstrument comes back as null without touching the map. Deleting a node whose Tag is an IInstrument calls storage.RemoveInstrument with that instance. Selecting such a node updates selectedInstrument. Ideally the tests use an IInstrument that is not a GAIB, to prove the tag checks no longer depend on the concrete class.